The arena button is meant to show only while an arena event is active. Once no event is active it hides, but it never comes back, for example when the awarding phase begins, so players lose the way into the arena. It should reappear whenever an event becomes active again.

Right now `ArenaButton.Update` calls `gameObject.SetActive(hasEvent)` on its own object. As soon as `Arena.HasActiveEvent()` returns false the object deactivates itself, so `Update` stops running and nothing can ever turn it back on. The fix I'm choosing keeps the `ArenaButton` object active and toggles each of its children instead, so polling continues. I could move the polling to a parent or drive it from an event, but toggling children is the smallest change and needs no new wiring. One side effect is that a button with no children shows nothing, so the visible parts have to sit under it.

Because the object itself now stays active, `ArenaButtonShowsWhileEventActive` has to check a child instead. I'll put a `UIButton` under the `ArenaButton`. The test should assert that the child shows, hides after `Clock(10, AlreadyEnded)`, and shows again after `Clock(3.5, Awarding)`. That last step is the regression this fixes.

In the award test I'll also try a claim with `server.Now` set 10 days out and expect "btnGet" to still be shown. That probably pins that a late claim doesn't mark the reward as got. Then I restore the clock to 3.5 days and do the real claim.